The QIMS runner hard-codes the live output folder as the literal "Live". The settings code has its own reserved name, the one it refuses for job folder names, so the two can silently drift apart. If they did, a job could write into the live folder or live coding could write somewhere unexpected. The runner should take the live folder name from the same place the settings use. The file also spells out fully qualified framework type names, which makes it harder to read. That noise should go.

In QimsRunner the live tick builds its output path by combining exportPath with the literal "Live". It then opens an ErrorFileLog there, which recreates Fehler.txt on each tick. QimsSettings already has a LiveDirectory name. ParseJob uses it to reject any job named that way, comparing case-insensitively. The reservation only holds if the runner writes live output to exactly that folder, and right now that match rests on two separate literals. I want the runner to read QimsSettings.LiveDirectory so there is one source of truth. I am not adding a second constant in the runner, because the settings type already owns the name and also produces the reservation message.

While I'm in this file, the code spells out System.Data.Common.DbConnection in both the field and the constructor parameter. It spells out System.Globalization.CultureInfo in the month and operator folder naming. I'll import both namespaces and shorten those references. This is only a readability change. The folder names stay "Monat_" plus a two-digit invariant month, and invariant operator ids, so 42 still gives 42. Nearby files get the same tidy-up: unused usings go, UTF8Encoding gets imported, and a misleadingly named list in QimsSettings becomes missingSettings. None of that changes behaviour.

The path only stays the same if LiveDirectory is "Live", which I should confirm in QimsSettings. A test should pin down that the live tick writes Fehler.txt under exportPath combined with QimsSettings.LiveDirectory. A second test should check that a job named after that constant, in any casing, is rejected. Together they tie the reservation to the real output folder.